The master service's startup and shutdown code is hard to read. It uses one-letter locals (`a`, `t`, `n`, `c`) and a bare `4` as the default log level. One catch block also keeps an unused copy of the exception message just to avoid a warning. The message processor has the same habits, including a bare `5` for a runner's default log level. I want the service's behaviour left exactly as it is, but with descriptive names, defaults stated as named log levels, and no dead variables. That way the next person can follow how the service starts and stops without decoding it.

The service works through a clear sequence. `OnStart` finds the executing assembly's directory and points `XMLResourcesLoader` at it. It sets up a file logger under `Log`, starts an update `QueueManager` for `UpdateStatisticProcessor`, and builds a `TCPServer` around `TCPMessageProcessor`. Then it loops over the configured clients, splitting each key on `:` into host and port before sending `<Login/>` and `<MasterActive …/>`. `OnStop` sends `<UnRegisterMaster/>` to every registered admin. The logic is fine. The naming hides it.

The worst spots are small. `a` is the assembly. `t` holds two different processor types one after the other. `n` is the index of the colon. `c` is an admin client. `resources.getIntegerValue("Common.LogLevel", 4)` gives no hint which level 4 means, and in `StartScriptRunner` the fallback `5` has the same problem. The `catch (Exception e) {string s = e.Message;}` in the client loop only exists to avoid an unused-variable warning.

I'll rename by role: `assembly`, `processorType`, `colon` and `admin`. Where a local exists only to be discarded, I'll use the parameterless `catch (Exception)`. For the log defaults I'll use `LogLevel.INFORMATION.Value` and `LogLevel.TRACE.Value` rather than new local constants. `LogLevel` already names these levels and `GetLevel` already maps integers back to them, so the named members are the natural source. I need to check that INFORMATION's value really is 4 and TRACE's is 5. If they are not, the default verbosity changes quietly, and this change is meant to alter nothing.

I'll keep `processorType` as a single reused variable rather than splitting it in two. Each value is consumed right after it is assigned, so reuse does no harm and keeps the edit small. The client loop also reassigns `port`, which `OnStart` earlier set from `TCPServer.Port`. That is behaviour, not naming, so I won't touch it here. The empty catch around `InitiateClient`/`SendTo` still swallows failures exactly as before. Whether it should log them is a separate question from this cleanup.

The message processor gets the same treatment, for consistency. The renamed locals there are the `StringReader`, the runner count, the log level, the assembly and the update queue, and they become `reader`, `runnerCount`, `logLevel`, `assembly` and `updateQueue`. The redundant `string s = e.Message` in its catch goes, because that handler already logs `e.Message` itself. Every rename needs all of its uses renamed too, including the `ScriptRunningThread` constructor argument and the loop bound. A missed one shows up at compile time, not at run time.

Because nothing should change in behaviour, testing should confirm equivalence rather than new features. With no `Common.LogLevel` in `config.xml`, the file logger should come up at the INFORMATION level. A script element without a usable `LogLevel` attribute should still give runners the TRACE level. A client key such as `host:port` should still split at the first colon and start a client, and an unreachable client should still not stop startup. On stop, each entry in `admins` should still receive `<UnRegisterMaster/>`.